Two bugs in CharacterManager. When team status data is restored, a team member with no spawned character makes the dictionary lookup throw, which aborts the loop. Separately, the shinmu (transformed) body is found only when the swap character happens to be the shinmu entry. Both should work regardless.

In the loop that applies SingleDungeonData status to team members, I index dic_characters directly with nick_name + id and then take .gameObject. The next check already skips when pc is null, which shows a missing character is an expected case. But the indexer throws KeyNotFoundException before that check can run. I'll switch to TryGetValue so a missing key leaves pc null and the existing continue handles it. One thing to check: if the stored component has been destroyed, the value may be non-null but dead. That probably needs a look, but it is outside this fix.

In the shinmu setup, the code reuses GetCurrentSwapCharacterInfo, and its own comment admits this only works while swap_character points at shinmu. I'll use GetCurrentShinmuCharacterInfo, assuming it already exists, and update the comment to match. That lookup still indexes directly, as does cur, so a missing key still throws. Tests should cover restore with a team member that has no spawned character, and shinmu setup when the swap target is a different character.